The history-handling code in the CasinoGames namespace uses local names that hide what the values mean. The trimming loop for manual-mode history, the windowing of server-given table history, and the UI row update all rely on names like tempMax, tempI and gm. A reader has to trace the arithmetic to learn that one value is how many old entries to drop, that two others are the start and end of a slice, and that the parameter is the row element being filled in. I want these renamed to say what they hold, with behaviour left exactly as it is. That way the history and display logic can be reviewed and changed safely.

The present code reuses the name tempMax for two unrelated ideas. In the manual-mode history trim, tempMax is manualModeHistoryList.Count minus historyTexts.Length. That is the number of oldest entries the loop removes from the front, with a guard that stops if the list empties. In the server-history path, tempMax starts as historyTexts.Length, is capped to serverGivenTableHistoryList.Count, and then serves as the exclusive upper bound of a for loop, with tempI as the lower bound. UpdateUI takes a GameObject called gm and looks up the child objects SrNo, GameID, Play, Win and optionally BallPos on it. None of these names tell the reader what the value is. The existing comments are the only thing explaining the intent.

I am renaming without touching logic. In the trim, tempMax becomes excessCount, because it counts the entries beyond the slot count. When the list is shorter than the slots the value is zero or negative, so the loop doesn't run, and that doesn't change. In the server path, tempMax and tempI become endIndex and startIndex. They really are a half-open window. When isAvoidLastNumber is set, both shift up by one. If the shifted end would pass the list's Count, startIndex resets to 0 and endIndex to Count. The new names make that fallback read plainly, and the loop condition stays i < endIndex.

I considered pulling the windowing into a helper that returns a range, or using LINQ Skip/Take. I'm not doing either. A helper or LINQ would change the structure and invite subtle differences around the fallback. In particular, dropping the skip entirely instead of just clamping is easy to get wrong with Skip/Take. Plain renames keep the review trivial.

For UpdateUI, gm becomes element, and the XML summary that mentions the parameter by name has to follow, or the doc would point at a name that no longer exists. Callers pass the argument positionally as far as I expect. A named-argument call using gm: would break compilation, so that still needs a quick search. The odd expression index + ""??"" stays untouched. Nothing else in the method changes, including the long casts that truncate toward zero.

Since behaviour is meant to be identical, any test should pin the existing outputs. With 12 manual entries and 10 slots, the two oldest are dropped. With 10 slots, 20 server entries and isAvoidLastNumber set, indices 1 to 10 are read. When the shifted window overruns the list, the whole list is shown from index 0. With isAddBallPos false, BallPos is never looked up.